When condition specs are recompiled for several rule/task pairs at once, only the steps of the last pair are actually updated. The steps belonging to earlier pairs keep their old CondExp and CondSpec values, so their conditions go stale without any error. Each pair's matching steps should have their conditions recompiled and written back, all inside the one transaction, so a batch call behaves the same as calling it once per pair. A pair with no matching steps should simply contribute nothing.

Right now the method splits rtIds and taskIds and, for each index, sets the RtId and TaskId filters and calls GetSubTableByFilter. The loop body is only the query. Afterwards it checks tbl.RecordNum, returns true if it is zero, and otherwise opens the transaction, recompiles each row through GetBO_Step and LoadCondSpec_, sets CondExp and CondSpec, and calls Update2DB once. The comment in my version notes that each query reloads the step table. That means every pass of the first loop throws away the previous pair's rows, so only the last pair's steps are ever compiled and saved. The early return is wrong for the same reason: it only reflects the last pair's result.

I could try to make the queries accumulate rows, but that depends on how GetSubTableByFilter fills the table, and I would rather not change that. The simpler fix is to do each pair as a unit. I begin the transaction first, then for each pair I filter, query, recompile its rows, and call Update2DB with only "CondExp,CondSpec". The whole batch still shares one transaction, and the last step is still CommitTrans. The early return goes away. A pair with zero rows just skips the inner loop, and I assume calling Update2DB on an empty table does nothing, which I should confirm. As a result, a transaction is now opened even when nothing matches.

The split still assumes taskIds has at least as many entries as rtIds and that each one parses with int.Parse. A test should pass two or more pairs that each match steps and check that every step has its CondExp and CondSpec updated. It should also mix in a pair with no matches and check that the call still succeeds.